After a cattle batch arrival is sent from another holding, opening the batch arrival page again and sending a second batch does not complete. The submit result is no longer handled on the reopened page, so the user probably sees no confirmation, the selection is not cleared, and the page does not return. Every opening of the page should behave like the first one, so farmers can report several arrivals in one session. The UI test should cover two batches in a row and check that all of their animals reach the animal list.

CattleBatchArrivalViewModel subscribes to SubmitCattleBatchArrivalNotificationResultMessage in its constructor. OnSubmitResultAsync then clears SelectedCattleList and calls GoBackAsync, and probably shows the result dialog as well. The class also implements IDisposable, and its Dispose unsubscribes from that message. Its registration gives one instance per lifetime scope, and that instance serves every opening of the page. The shell disposes the IDisposable view model of a page when the page is popped. So after the first successful send and the navigation back, the shared instance is unsubscribed. When the page is opened again, it reuses that same instance, and the result of the second submit goes nowhere.

I could resubscribe whenever the page appears, or change the registration so each navigation gets a fresh view model. Both changes reach beyond this class and alter lifetimes other code may rely on. The smaller fix is to stop being IDisposable: drop the interface and the virtual Dispose method so the subscription lives as long as the instance. A short comment in the constructor will explain why it must stay subscribed, so nobody puts Dispose back. The instance lives as long as its scope, so the subscription does too; that matches how it is registered. I still need to check whether any subclass overrides the virtual Dispose.

The UI test CattleBatchArrivalFromAnotherHoldingIsSent should run the whole flow twice: open the page, pick the date, type the origin husbandry, select the cows and send. The first pass selects Rosi and Heidi, the second selects Susi. Each pass has to see the "OK" result. After a pull-to-refresh, the animal list must show all three animals, which proves that the second batch really went out.